The sell manager is moving from Entity Framework 6 to EF Core, and the coupon-cart and gift-card maintenance routines still rely on the old data access. They should run on EF Core with their own database context, without tracking reads, and keep their expiry behaviour unchanged.

Today ConsumeCouponCart and GiftCardManagerCloseAllGift import System.Data.Entity. They use a `db` that is not declared inside the method, so it probably comes from the enclosing class. In EF Core, DatabaseEntities is built with a noTracking flag and a command timeout, and elsewhere the same service creates contexts as `new DatabaseEntities(noTracking, 180)`. So each method opens its own `using var db = new DatabaseEntities(true, 180)`. That gives a short-lived context that is disposed when the method ends, instead of a long-lived shared one. The updates go through UpdateFromQuery, which bypasses the change tracker, so a no-tracking context is enough.

I need to check that the Z.EntityFramework.Extensions package the project references is the EF Core flavour, so that UpdateFromQuery still resolves. I also need to check whether any outer `db` is now unused.

Each method takes a single `now` timestamp, so a row whose ValidityTo equals `now` matches neither the reactivation query nor the expiry query. A test should pin down three things: that boundary, that an expired but still-valid gift card gets reactivated, and that closed cards stay untouched.